The payment dialogs use unhelpful local names that make the code hard to follow. The result of each pay dialog's ShowDialog call is held in a variable just called "b". The Tenpay and Alipay handlers also store the pay call's result in an AlipayResult variable, data, that nothing ever reads. The sibling recharge and balance dialogs have the same kind of vague names and a stray double semicolon. These spots should read clearly, without changing how payment or balance refresh behaves.

In this dialog the cash, WeChat and Alipay handlers all hide the window by setting Opacity to 0 and open a child dialog. Each stores the nullable bool from ShowDialog in "b", restores Opacity to 1 and proceeds only when b == true. The Tenpay and Alipay branches then call PayOrder_Tenpay or PayOrder_Alipay and assign the result to a local, data. That local is never used before OrderManage.CreateBalanceLog runs. The names carry no meaning, and the dead assignment suggests that someone meant to check the result.

I plan to rename "b" to "confirmed" in all three handlers and keep the exact == true comparison. That way false and null still leave the order unpaid, as the existing comment says. For the two online pay calls I drop the assignment and call the method as a plain statement. I don't add a check on the returned AlipayResult, because that would change behaviour, and this pass is naming only. If the result should be checked, that needs its own look. The call still runs, and an exception still goes to the surrounding try, so behaviour is unchanged.

The same cleanup applies to the related dialogs. There the ShowDialog result becomes "recharged" and the GetRacebalance results become "balance". Because that dialog's constructor already has a parameter called balance, I need to check that the new local doesn't clash with or hide anything in that method's scope. I also remove a doubled semicolon. A test should confirm that only a true dialog result triggers the pay call and the CreateBalanceLog call.